In the zoom-by-drag code, the local variable named `newZoomHalfSpan` actually holds the number of points currently visible, not half a span and not anything new. The misleading name makes the start and end index arithmetic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The value is `ScaleSeries1.Length / ZoomFactor`, which the comment above it already calls the count of points visible. The code then halves it on each side of `ZoomCentreIndex` to read `startValue` and `endValue` from `ScaleSeries1`. Calling the full count a "half span" suggests the halving is already done, so the `/ 2` looks like a double halving. "New" is also wrong, since the value comes from the current `ZoomFactor`. I am renaming it to `visiblePointCount`, which matches the comment. I am not moving the division into the variable: that would either change the truncation order or need a second variable. Keeping the expression as it is guarantees that the indices stay identical.

This is a pure rename inside one method, so there are no new edge cases. The `- 1` on the end index stays, and so does the `(int)` truncation. I only need to update the declaration and the two index expressions. Other files are getting similar local renames in the same cleanup. A test, if any, would check that for length 1024 at factor 2 the indices still run from centre-256 to centre+255.